Pasting copied person-served details onto more than one person misbehaves: the serve attribute flags from the copy buffer end up shared between people. A later paste points those flags at the new person, so the flags of a person pasted earlier get the wrong person ID. Each paste should give the target person its own flags.

In the paste path, when _mSatabCopyBuffer.ServeAttributeFlags is not null, the code loops over the buffer's WOServeAttributeLinkItem objects and sets each PersonServedId to the target's id. It then assigns that same array to _mSatabPersonServedItm.ServeAttributeFlags. Every person pasted from the buffer therefore holds the very same flag objects. The next paste rewrites their PersonServedId, which quietly corrupts the earlier target. The buffer's own flags are mutated too.

My fix is to project the buffer into new WOServeAttributeLinkItem instances for each paste. Each one gets the target's PersonServedId and copies ServeAttributeId, WorkOrderId and WOServeAttributeLinkId. Cloning the array alone would not help, because the elements would still be shared. If the class has other properties, they would not be carried over, so that needs a look. Copying WOServeAttributeLinkId means pasted flags keep the source's link id, and I should check how saving treats that. The file probably needs System.Linq for Select/ToArray. The null-buffer case stays as it is. A test should paste to two people and check that each keeps its own PersonServedId and that the buffer's flags are unchanged.